When this reaction fires again before its previous shake finishes, the new position, rotation and scale shakes stack on top of the still-running ones. The transform drifts and never returns to its resting values. Each trigger should start from a clean state, so repeated reactions look consistent.

Right now EndReaction starts DOShakePosition, DOShakeRotation and DOShakeScale on the transform, each only when its strength vector is non-zero. Nothing remembers these tweens. A shake works from the transform's current values, so if a second call arrives mid-shake, the new shake treats the offset values as its base. The old and new tweens then fight over the same properties, and the object can settle away from where it started.

I want to tag every shake tween with this component as its id and call DOTween.Complete(this) first. Completing rather than killing snaps any running shake to its end state, which restores the original values before the new shake begins. Using the component as the id keeps several reaction components on the same transform from cancelling each other. That would not hold with DOKill on the transform. A test should fire the reaction twice in quick succession and check that the transform ends at its original position, rotation and scale.